The merge command in the map's GIS view commands no longer compiles. Its three calls that simplify the merged polygon or multipolygon before the part-count check pass a named argument that the polygon hull simplifier's constructor does not accept. The merge should build again and behave as intended: it should keep simplifying the outer hull of the merged result, for both single and multipart results.

There are three places where the merged geometry is passed to PolygonHullSimplifier before GetResult is called. One is the multipart branch that casts the result to MultiPolygon. Another is the single-polygon branch, which then wraps the polygon so the part count check treats both result types the same way. The last is after the sort dialog rebuilds the polygon from the feature list. All three pass the flag as simplifyBoundary: true. Because C# binds named arguments by parameter name, that name has to match the constructor. The constructor probably names this parameter isOuter, and its meaning is that true computes an outer hull. So the fix is to pass the same true value under that name at all three sites.

I could drop the name and pass true by position. That would also compile, but keeping the name makes it clear at each call site that an outer hull is wanted, and a bare true would hide that. The value stays the same, so the intent stays the same: an outer simplification, not an inner one. A test should merge two overlapping polygons and two disjoint ones. The first should give back a single Polygon and the second a MultiPolygon. In both cases the part count should be the same as before and no null should come out of the as-casts.